Opening the group display settings fails, or shows nothing selected, when a repository's group display type is not among the combo box's listed choices. The deprecated group profile attribute type is a likely case. The dialog should show the stored type and load its attributes instead of breaking.

In the else branch, the code turns `GroupDisplayInformationUI._groupFriendlyInfo.GroupFriendlyType` into a string with `GetDisplayType_String` and assigns it to `cboGroupDisplayType.SelectedItem`. Right after that, it calls `SelectedItem.ToString()` to check for `_Deprecated_GroupProfileAttribute`. If that string is not in `Items`, the assignment probably does nothing and `SelectedItem` stays null. The `ToString()` call then throws, and the deprecated case never reaches `FillGroupProfileAttributes`. My guess is that the list is filled only with current types somewhere else, so older stored settings don't match any item.

I could add every enum value, including deprecated ones, wherever the list is filled. That would offer deprecated choices to every user. I'd rather add the current value only when it is missing, so existing repositories still show their setting and new users don't see it. I check with `Items.Contains` first so I don't add a duplicate when the value is already listed. A test should load a group whose type is `_Deprecated_GroupProfileAttribute`. It should assert three things: the combo shows that type, no exception is thrown, and the profile attributes are filled. It should also check that a normal type leaves the item count unchanged.